Creating a child navigation item is done through a factory method that goes by a different opaque name at each call site (PV, TK, CP, I, AL, BM, LP, QY). That makes the calls hard to read and hard to search for. Every caller should use one clearly named child-creation call with the same arguments and behaviour.

In this file the detail item gets built lazily. If `item.Children` already holds a child whose `ControllerType` is `PXZ`, that child is reused. Otherwise `item.PV(...)` creates one, passing `DetailAdress` (or an empty string), the controller type, `true`, `null` and an empty argument array. Call sites across the project reach what looks like the same factory under several unclear names, and those names say nothing about what the call does. I'll point this call at `CreateChild` and keep the argument list exactly as it is. The reuse check and the later clearing of `Arguments` stay untouched.

Other call sites use shorter overloads, such as caption and type only, or caption, type and argument array. So `CreateChild` needs those overloads too, and I still have to check that each one maps to the same underlying behaviour. There isn't much new logic to test here. A test should confirm that the first tap creates a single child with controller type `PXZ` and that later taps reuse it rather than adding more children.